The studio's main window does not build or run on Mono's Windows Forms, which lacks APIs the window relies on, such as the per-form DPI change event. We want the main window to compile and open under Mono while keeping its workspace layout: the tools and inspector panel widths should still be remembered and restored, without losing precision when they are kept in logical units.

The main form stores its saved and restore widths for the tools and inspector panels as Integer, initialised from DefaultToolsPanelLogical and DefaultInspectorPanelLogical. These are logical sizes, and the related limits, such as the Min/Max panel and divider constants, are Single. Holding them in Integer rounds off fractional values and, with Option Strict enforced, probably fails to compile once the defaults are Single. So I am making _savedToolsWidth, _savedInspectorWidth, _restoreToolsWidth and _restoreInspectorWidth Single. Every place that reads or writes them then needs checking for implicit narrowing. Those limit constants no longer live in the metrics partial, so I need to confirm they are declared once somewhere still reachable.

The constructor subscribes MainForm_DpiChanged to Me.DpiChanged. Mono's Form has no DpiChanged event, so that AddHandler has to go. I am keeping the handler itself, now taking plain EventArgs, because it can still be called to post a relayout. Under Mono the DPI reported through the DeviceDpi extension does not change while the program runs, so losing the live event costs nothing there. I still need to check whether anything else should call the handler. A test should confirm that the form builds under Mono, and that widths saved from a divider drag are restored exactly after hiding and re-showing a panel and after a window state change.